When I import the "Sale Within state" Excel sheet on the detail-of-sale-within-state screen, a backslash in a text cell does not come through as typed. An invoice number like B\12 is not stored as B\12, so the saved register no longer matches the sheet or the paper invoice. Backslashes in imported text need to be kept exactly as written, the same way apostrophes already are.

The import builds its SQL by hand and runs each value through SqlText. Today SqlText only doubles single quotes. The database probably treats a backslash inside a quoted literal as an escape character. If so, B\12 would reach the table with the backslash dropped or read as part of an escape, and the invoice number would be saved wrong. A value ending in a backslash could also swallow the closing quote and break the whole statement.

A parameterised command would be the cleaner fix, but the import code is built around string-built statements, so I'm keeping to the existing helper. SqlText will double backslashes as well. The order does not matter: doubling backslashes adds no quotes and doubling quotes adds no backslashes. Every caller of SqlText picks this up, which is what I want, though the other paths that build SQL from text may need the same check. For the test, I'll clear the register rows with nCodeNo=1, write a one-row sheet whose invoice number is B\12, and run cmdImport through the open-file dialog while answering any message boxes. Then I'll assert that cInvoiceNo comes back as exactly B\12.